In the image library, the vendor's pictures are split into pages, and moving to the next page should show only the pictures that belong there. Today nothing checks that a page never shows a picture from an earlier page. The existing test covers only the local page. Paging has to be driven the way a user drives it: the panel is shown, the first page loads from the vendor, and the control box's "next" button is clicked. The wanted outcome is a test proving that, with one thumbnail per page, the second page shows the second picture and nothing else.

The one library test today builds the panel inline. It creates an inactive ImagesContainer object with an ImageItemsContainer and a LimitedPanel child sized 120 by 90. It adds a hidden GraphicPreviewItem prefab with its preview and title wired, a Keyword field and a search button. It also creates a LimitedPanelControlBox child, but wires none of its buttons, its page field or its pages text, and there is no ImageFilter dropdown. That is enough to check that a local image gets a thumbnail. It is not enough to drive paging, because clicking "next" needs the control box's buttons to exist and be assigned.

A second test needs the same scene with a different panel size. Copying the block would duplicate a dozen fragile serialized-field assignments. So I'm pulling the construction into a static helper that takes the panel size and returns the container, the panel and the prefab. It leaves the object inactive so each caller decides when Awake/OnEnable runs, after its own setup such as adding an asset or starting a host. The helper also fills in what the scene really holds: the First, Previour, Next, Last and Go buttons under the control box, the page InputField as pageInputField, the pages Text as PagesTexts, and the ImageFilter dropdown. The button names must match the serialized fields exactly, odd spelling included, or SetSerialized will miss them. The local test then shrinks to calling the helper and activating the container, and its assertions stay the same.

The paging test runs inside a VendorApiHost. It starts the downloader with DownloadHelper.CheckSUM the way the launcher does, because the vendor thumbnails probably go through it. To get one thumbnail per page I size the panel 300 wide and Screen.height tall. Whether LimitedPanel really fits exactly one item at that size depends on how it computes its capacity from the item size, and I still need to check that. The expected titles, 蓝天 on the first page and 草地 on the second, should be the first two pictures the vendor host serves, so I'll confirm that order there as well.

Vendor answers arrive asynchronously, so the test can't assert right after a single step. AccountTests already has Until, which steps frames for up to 30 seconds until a condition holds. It is private, so I'm making it internal and reusing it instead of writing a second polling loop. I also need the using for System, since the check builds a Func<string>.

The main edge case is how the panel recycles items. Moving between pages may deactivate old items instead of destroying them, and the prefab itself sits under the panel. So the string of shown titles has to exclude the prefab and any inactive item. Otherwise a leftover hidden item would look like a repeat, or a real repeat could be hidden by ordering. Joining the titles with commas and comparing the whole string also catches the case where the next page shows the new picture alongside the old one, not just instead of it.

What the test pins down is this. After activation the panel shows exactly one visible thumbnail, titled 蓝天. After invoking the onClick of ControlBox/Next, it shows exactly 草地 and nothing else. Failures print the actual shown string, so a duplicate or a stale page is visible straight away in the assertion message.